In the StockView page code-behind, a couple of references use fully qualified type names where the short names already resolve. This is noisy and inconsistent with the rest of the file. Tidy them to the short names without changing behaviour.

The isCombined region declares grdRow as System.Web.UI.WebControls.GridViewRow. Inside the report-generation branch, the page builds a Template and casts FT.TradingBL.Template.TemplateType.StockView to int. That same line already declares its variable as plain Template, so the short name resolves there. GridViewRow should resolve the same way, since a page like this almost certainly imports System.Web.UI.WebControls; I will check the using directives to be sure. The long prefixes are only clutter.

I will write GridViewRow and Template.TemplateType.StockView instead. This is name-only cleanup, so the value passed to the Template constructor and the field's type stay exactly the same. I will leave the rest of the file alone and not widen this into a general pass. The main risk is ambiguity: a Template or GridViewRow in another imported namespace would break the build or pick the wrong type. A clean compile is the real check, and I will confirm Template binds to the FT.TradingBL type. No behavioural test is needed beyond the StockView page still loading its template.